When the weapon customization menu opens for a Flash-made (LWF) weapon such as Tesla, the icon's skin setup can run before the sprite has its material. The icon then comes out wrong, and its animation should loop. The sprite must be ready whichever script touches it first.

Right now WeaponCustomizationSpriteLWF does all its setup in Start. It assigns GameModel.instance.gradientMatPrefab to the Renderer. It reads back .material to get a per-renderer copy and stores it in mat. Then it calls SetSkin and SetTextureScale. The icon script may skin this sprite before its own Start runs. If it does, mat is still unset at that point. Skinning then fails or lands on the shared material. Unity's ordering between Start methods on different objects is not something I can rely on. Awake, though, runs before any Start.

So I'll move the material assignment and the mat copy into a new Awake. Start keeps SetSkin and SetTextureScale, and it still does not call base.Start. I should check that the base class has no Awake that this one would hide. I should also check that nothing else reads mat before Awake.

The test opens the menu with Tesla as lastSelectedWeapon. After one Engine.Frame it asserts that the Movie's LWFSprite isLooping is true.